CreatureView no longer compiles against the current ModelBuilder API. The creature animation call and the bottle skeleton build both use argument names the builders no longer accept. The project needs to build again, with animation scaling and bottle attachments working as before.

When CreatureView builds a creature's clips, it calls ModelBuilder.BuildAnimation with the clip from PartBasedBuilder.WithItemTracks, Skeleton and a named animationScale. But BuildAnimation takes a skeletonPath and a positionScale, and right now neither has a default, so the call fails on the name and on the missing path. I'll give BuildAnimation defaults, "Skeleton3D" for skeletonPath and 1 for positionScale, and pass animationScale as positionScale. The alternative, passing the path explicitly at every call site, would repeat a value that is probably the same everywhere. It's worth checking that the creature's skeleton node really sits at "Skeleton3D", or the tracks will point at nothing.

The bottle attachment passes withColliders: false to a builder that probably no longer takes that parameter, so I'll drop the argument. I still need to check what the builder now does about colliders, so bottles don't gain unwanted ones. A test should confirm that clips scale positions by animationScale and that bottles build without error.